The project no longer builds against the current shared helper utilities. The crop-planting code calls the random-rotation helper with an outdated argument list. Crops should still compile and get varied rotations, as they do today, so neighbouring crops keep looking different.

When a tile gets a crop mesh, the code builds it with HelperMonkey.MakeMesh_CustomMaterial and places it at the tile plus crop.vOffset. It then sets a rotation from HelperMonkey.GetRandomRotation(false, true) and a random scale between 0.93 and 1.07. The rotation helper probably now needs a third argument, so the two-argument call no longer compiles. Call sites in other classes are being moved to the helper's current form in the same way: static HelperMonkey calls instead of extension-style calls, and renamed named arguments.

I keep the first two flags as they are and pass false for the new third one. That should keep today's crop rotation unchanged, but I still need to check what the third parameter does before I rely on that. A default-valued overload would hide the difference at other call sites, so I update the caller explicitly. Other GetRandomRotation callers probably need the same fix. A test should confirm that crop meshes still get varied rotations and that the scale range is unchanged.